The client data model no longer compiles against the current shared libraries. The daily journal model still declares its Journal, Name, Account, Vat, trace account and option flag properties as overrides, but there is probably no longer anything for them to override. The localization text classes it names in its Display attributes are no longer reached the way its imports expect. Nearby client models also fail on the `User` enum names and on `CompanyDocumentUse`. The client model should build again and behave as before: the same validation and display metadata, and the same change notifications for each property.

Today this journal class in Torlatec.ClientTools.DataModel marks thirty-five properties `override`. The list covers Journal, Name, NextLineField, Account, OffsetAccount, Vat, NumberSerie, TransType, the six trace accounts, NumberOfLines and a long run of bool flags such as Blocked, TwoVatCodes, GenerateVoucher and AutoSave. Each one reads or writes its own backing field and raises NotifyPropertyChanged. Each also carries Display attributes that point at GLDailyJournalText, and some carry StringLength, Key, Required or a Torlatec.Common.ForeignKey attribute. The file imports Torlatec.ClientTools.Localization as a namespace.

The build breaks for two reasons. The `override` modifiers probably have no virtual or abstract counterpart left in the base type, so the compiler rejects them. The localization import also no longer works as a namespace import. GLDailyJournalText now has to come in through a static import of the Localization type, which probably means the text classes are nested inside it. I need to check the base class to be sure it no longer declares these members. If it still declares non-virtual members with the same names, dropping `override` only turns the errors into hiding warnings, and I would have to look at that again.

I plan to make these plain public properties that the class owns. I could make the base members virtual again, but the base lives outside this layer. The client model already holds the backing fields and the notification logic, so it does not need polymorphic dispatch for these values. I could also add `new`, but that only makes sense if a same-named base member still exists, and hiding one would quietly split reads between the base and the derived type. For the imports, `using static Torlatec.ClientTools.Localization` keeps every `typeof(GLDailyJournalText)` in the attributes unchanged. I prefer that to qualifying each attribute by hand.

There are a few edge cases. The attributes have to stay exactly where they are, because reflection-driven grids and validation read StringLength(10) with Key and Required on Journal, and Required on NumberSerie. The notification names must not drift either. The setters that do more than assign, such as DeleteLines, GenerateVoucher and ManualAllocation, keep their bodies as they are. Any caller that reached these values through a base-typed reference would no longer get the client's implementation. I still need to check whether such call sites exist.

Other files need matching changes. The second client model gets the same static import. In the user and permission models, bare `User.CompanyPermissions`, `User.UserStatus`, `User.UserRoles`, `User.CompanyTasks` and `User.AccessLevel` now probably resolve to something else, perhaps something the static import brings in, so I will qualify them as Torlatec.Common.User. In Torlatec.DataModel, the UseFor property has to cast to Torlatec.DataModel.CompanyDocumentUse instead of the Torlatec.Common one, because that enum is now reached there.

A test should reflect over the journal type and confirm that each property keeps its Display name and resource type. It should also confirm that Journal has StringLength 10 with Key and Required, and that NumberSerie is Required. Setting each property should raise PropertyChanged with the expected name. For the user models, a round trip through Rights, Status and Role should keep the byte-backed enum values unchanged, and GenerateTaskString should produce the same output as before.